Asking for parameter values with MasterID 0 (no master) misses every S005_ParamValue row whose MasterID is NULL, so top-level values that were stored without a master never show up. Rows with a NULL MasterID should be returned when 0 is asked for.

The lookup builds a query over S005_ParamValue joined to S000_Translation. It filters on Active and PID, then adds "MasterID=" with the value passed in. A NULL never compares equal to anything in SQL. So a row whose MasterID is NULL drops out even when the caller passes 0, which in practice means "no master". Some rows are probably stored with NULL and others with 0, and callers expect both kinds to count as top-level.

I wrap the column in IFNULL(MasterID, 0). This folds NULL into 0, and any non-zero MasterID behaves exactly as before. I could instead add a special "OR MasterID IS NULL" branch only for 0. That means extra branching in the string building, for the same result. I also don't want to rewrite stored data to fix a read.

ORDER BY MasterID still sees raw NULLs, which sort first. That is harmless. A test should check three things: passing 0 returns rows with MasterID NULL and rows with MasterID 0, passing a non-zero ID returns only its children, and the Active and PID filters still hold.